When one of the gateway's access-control operations throws, the catch block adds an error message to the baton but leaves its process status as it was. Callers that check the status rather than scanning messages can treat the failed call as successful. Any exception in these operations should mark the baton's overall status as a failure, so callers reliably see the call failed.

Four methods in this gateway class share the same catch shape. Each builds a list holding the exception's message and adds a message from CMsgManager.GetMessage for Modules.AccessControl with SystemLayers.BizLogic to moBaton.Messages. None of them touches moBaton.Messages.ProcessStatus. So the status keeps whatever it held when the exception hit, probably a default or success value. A caller that branches on ProcessStatus then misses the error text entirely.

The fix is to set moBaton.Messages.ProcessStatus to (int)ReturnCode.Failure in each of the four catch blocks, right after the message is added. I could derive status from the presence of error messages, but that changes semantics for every consumer of the messages object. Setting it explicitly where the failure is caught is local and matches the existing pattern. The finally blocks stay as they are. Whether they, or other code, reset the status afterwards still needs a look. A test should force an exception in each of the four methods and assert both that the AccessControl message is present and that ProcessStatus equals ReturnCode.Failure.